The Direct3D device creation code in the WGC helper writes out System.Runtime.InteropServices.Marshal in full on every HRESULT check and pointer release. That makes a short interop routine noisy and harder to read. Shorten these calls to the plain Marshal name without changing behaviour.

The routine calls D3D11CreateDevice, then CreateDirect3D11DeviceFromDXGIDevice. After each call it passes the HRESULT to Marshal.ThrowExceptionForHR, and in a finally block it releases both the inspectable and dxgiDevice raw pointers. Every one of those four Marshal calls spells out the full System.Runtime.InteropServices namespace. That is a readability problem, though the logic has a gap of its own: dxgiDevice is not released if the second HRESULT check throws. I want the short form so the error checks and the release pairs stand out.

The short name only compiles if System.Runtime.InteropServices is imported in this file. It probably already is, because the P/Invoke declarations need DllImport, but I still need to confirm that. I also need to make sure no other type called Marshal is in scope, for example from a WinRT interop namespace, since that would make the name ambiguous or bind to the wrong type. The calls, their order and the release semantics stay exactly the same, so no new test is needed. The check is that the file builds and that device creation and release still succeed at runtime.